In the study tests, the script's "click" on a checkbox always turns it on, so a test cannot untick the share option the way a user would. The mnemonic test works around this by setting the toggle directly. Clicks on standalone toggles should flip them as a real tap does. The test should also cover that reopening the user's own mnemonic for editing shows the share choice that was saved.

Today Player's click handler sets `isOn = true` on any Toggle it reaches. That is correct for toggles in a ToggleGroup, where a tap only switches one on, but wrong for a standalone checkbox like toMemU, which a tap should flip. Because of this, the mnemonic test reaches into the scene and sets `toMemU`'s `isOn` to false itself, so the real tap path goes untested. I'll make the handler flip the toggle unless it belongs to a group, where it stays forced on. Other scripts that click toggles need a look: any that click an already-on standalone toggle expecting it to stay on would now turn it off.

In the test I'll untick the share option with "click toMemU" as part of the opening steps. I'll add `Open(2)` before them. I'll stop asserting a fixed `log_id` of "1" and assert only that PostMem succeeds. The saved mnemonic's id should then match `AppData.CurrentWord.UseMemId`, with context "书桌 desk" and `IsShared` false. Finally, clicking Edit should show toMemU off, which pins down that the edit panel reflects the saved private state. If it doesn't, the edit screen probably needs to load the share flag from the user's post.